The Lua runtime has no bindings for four UI-facing classes today. They are ComponentData (the data bag a script reads and writes on a UI object), HighLightMono, RenderItem (a list item's index and parameters) and QuanoRia_MaterialTools (static material helpers). Lua scripts that touch them fail because the types are not registered. We need these four exposed to Lua now, so UI scripts can use them, without pulling in the rest of the "UI widgets" group.

The registration list in the SLua namespace runs each binding's reg function. Most entries are commented out, with a note saying which feature group brings them in. Lua_ComponentData, Lua_HighLightMono, Lua_RenderItem and Lua_QuanoRia_MaterialTools are all marked "[UI widgets] brings this in", so none of them registers. Without reg, getTypeTable and createTypeMetatable never run, and Lua sees no ComponentData, RenderItem or QuanoRia_MaterialTools table. I am adding binding classes for these types. ComponentData and RenderItem expose a static Get_s that takes a GameObject, plus instance accessors. QuanoRia_MaterialTools exposes SetFloat_s, HasProperty_s and GetTexture_s, which take arguments from slot 1. The HighLightMono binding probably needs the same treatment; I should confirm its class exists before I uncomment it.

I am uncommenting just these four entries. Enabling the whole UI widgets group would also switch on DragEvent, GridCellMgr, UIEventListener, SkillCooldownUpdate and others, which are not needed yet. Each binding calls into its C# class, so every one of those classes must compile in the project. Otherwise the registration list breaks the build.

A test should start a Lua state and check that each of the four global tables exists. It should check that RenderItem.Get returns a component for a GameObject that has one, and that the Index and Params properties round-trip. It should also check that QuanoRia_MaterialTools.HasProperty returns the expected result on a real material.